When two push messages arrive close together, each should stay in the notification shade as its own notification, even when its image cannot be downloaded. Tapping each one should open the case it belongs to. Today this cannot be relied on: a second push, or one whose image fails, may replace or lose an earlier one, so agents miss cases.

The test helper `Posted` reads `Host.Notifications.Posted[0]`, treating posted notifications as a plain list. A list only records calls, so it cannot show whether a later post reuses an earlier notification's id and replaces it on the device. I want the fake host to keep posted notifications by id, probably as a dictionary; that part needs a look in the test host. Then `Posted` becomes `Posted.Values.Single()`, and every existing test that reads `Posted` also checks that one push gives exactly one live notification, not two. The production path likely picks the notification id, or handles a failed image download, so that pushes overwrite each other. I'll trace how the id is chosen and what the image fallback does before changing it.

The new test sends two data-only messages with title "Case", bodies "1" and "2", and an image URL that cannot load. It asserts that both notifications remain, in order, by reading the "body" extra from each ContentIntent. That checks the ids are distinct and that each tap carries its own payload even on the failed-image path.